The gather hero info component does not compile: its Start, set_info_data and SetViewPoint methods are declared as overrides, but its base, MonoBehaviour, has no such methods to override. The script needs to build while keeping these methods open for subclasses.

The class derives directly from UnityEngine.MonoBehaviour and marks Start, set_info_data and SetViewPoint as override. MonoBehaviour declares none of them as a virtual member, so the compiler finds nothing to override and rejects the class. Start is not inherited at all: Unity finds and calls it by name on the component. The other two are this class's own API.

I could drop the modifier and leave plain public methods. Making them virtual instead keeps them overridable by subclasses, and it matches how sibling components such as M_Mail_Set_Cut and M_WingWing declare Start. Unity still calls Start by name, so init() keeps running. SetViewPoint still moves the Viewer's transform to the given point. Any subclass that overrides these methods still compiles against the new virtual declarations. Other components probably need a look for the same stray override. A test should confirm that the script compiles, that Start still calls init, and that SetViewPoint positions the Viewer.